When an arrow is picked from the menu, it should wait for a click on the image to place its anchor, like other marks do. Until that click, it should not show a label, should not block-or-break saving, and should not be saved. A new mark should also be refused while it waits.

Right now the save loop over TheMarks.ArrowGroup.ArrowList casts each entry to USArrowAnnotate and writes every non-null one. It reads arrowAnnotate.AnnotateEdit.Text and MeasureName. Once arrows get a pending state, an arrow sits in the list before the user clicks, and FirstAnchor is still null. The save would then write an unplaced arrow, and any later code that uses its anchor would probably fail. The pending state lives in a new CreatingArrow property on the mark view. It is cleared on reset, filled by the menu handlers, and consumed by the mouse handlers. The Draw method of USArrowAnnotate also moves the AnnotateEdit add inside the FirstAnchor check.

In the save code, I filter on arrowAnnotate?.FirstAnchor != null. I could check the view's CreatingArrow, but this code only knows TheMarks. The anchor is the real sign that an arrow is placed, and the null-conditional keeps the old skip of entries that are not USArrowAnnotate. A test should save with one arrow still waiting and one placed, and confirm only the placed arrow is written.